OverlayWindow has three problems. Calling Close() does nothing, because the inner form cancels every close whose reason is UserClosing. Bounds and opacity set while the overlay is hidden do not show up when it becomes visible again. Disposing through the finalizer touches the WinForms form from the finalizer thread. I want Close() to actually close the overlay, a shown overlay to reflect its current bounds and opacity, and finalization to leave the form alone.

The inner form's OnFormClosing sets e.Cancel whenever CloseReason is UserClosing. The purpose is to keep the user from closing the overlay. But OverlayWindow.Close calls _form.Close(), and WinForms reports that close as UserClosing too, so our own close gets cancelled. The form can't tell the two apart, so I'll add a _closing field on the owner. Close sets it to true around _form.Close() and sets it back afterwards, and OnFormClosing cancels only when _owner._closing is false. Owner-closing and shutdown reasons still go through as before. The other obvious option is to hide the form, but that isn't closing it. I should probably check whether any callers expect Close to leave the window alive.

In the Visible setter, bounds and opacity set while the overlay is hidden are only stored. So when value becomes true, I call UpdateBounds and UpdateOpacity right after setting _form.Visible. Dispose(bool) currently disposes _form even when called from the finalizer, which is the wrong thread for a control. Guarding on disposing leaves the form to its own finalizer, matching what WindowSession now does. A test should close an overlay through Close() and check that the form is gone. It should also change bounds while hidden, show the overlay, and check the form's position.